The generator builds wrong paths in some setups. The default generation folder comes from the newest subfolder of the current directory. When that directory is a drive root or already ends in a separator, the folder name and the path built from it come out malformed. Scanned file paths also depend on how a file object prints itself, not on its plain name. Paths in Gen.txt should always be the folder path plus the file name, so that update checks match real files.

Today getNewFolder walks the subdirectories of CurDir() and keeps the newest by CreationTime. It gets the name by stripping CurDir() & "\" from FullName. If CurDir() already ends with a backslash, as at a drive root, that prefix never matches. The full path then comes back unchanged, and frmMain_Load glues it onto CurDir() again. The Replace could also strip a matching substring somewhere other than the start. DirectoryInfo.Name already is the bare folder name, so I use it. For txtGenPath, IO.Path.Combine handles the trailing-separator case instead of a hand-written "\". txtGenDBPath still concatenates by hand, and its comment says it must match the folder btnGen scans, so that line still needs a look.

In both scanning loops the file path is Dir.ToString & "\" & fi.ToString. What FileInfo.ToString returns depends on how the object was created and on the runtime, and it can probably be a full path. That would produce a doubled, broken path. fi.Name is always just the file name, so I switch both loops to it. The hash helper also needs its stream closed, probably FControl.md5. Otherwise the hashed files stay locked and an update cannot replace them. A test should run the app from a drive root and from a normal folder. It should check that each Gen.txt line starts with a relative path like "\Object\0\a.spr", followed by "|" and the hash.